Saving and reloading a KLV contract with Riester funding breaks when only some Riester details are filled in. Users often know only whether the contract is in the accumulation phase (Aufbauphase) and leave the eligibility (Foerderungsberechtigt), contribution setting (Beitragsbestimmung) and payout start (BeginnZahlung) empty. Those empty values should stay empty after a round trip and not turn into errors or zeros. This matters because partial Riester data is a normal state for a contract that is still being set up.

When the service loads a Riester KLV, it reads RiesterBerecht and RiesterBeitragsbetimmung with row.Get<byte> and RiesterBeginnZahlung with row.Get<decimal>, while RiesterAufbauphase is already read as bool?. So a row where only Aufbauphase is set either fails on the NULL columns or comes back with made-up defaults, depending on how Get handles DBNull. I still need to check that. Either way the DTO does not match what was saved. The fix is to read those three columns as byte? and decimal?, the same way Aufbauphase is read. I'm assuming the Riester DTO properties already accept null. The test reads Foerderungsberechtigt and the other fields without trouble, but I should confirm they are nullable before relying on it.

Defaulting missing values to 0 in the reader would be the wrong fix. A 0 for eligibility or payout start looks like a real value, and the test compares the reloaded contract with the saved one, so 0 would not match null. The save path probably writes null already when a value is absent. That is worth a quick look so the round trip stays symmetric.

The existing KLV round-trip test currently switches to Riester with every field set: Foerderungsberechtigt 1, Beitragsbestimmung 2, BeginnZahlung 175. That hides the bug. I'll reduce the Riester object to only Aufbauphase = true. The projection already compares all four Riester fields, so it then checks that the three empty ones come back null and that Aufbauphase survives. The BAV-to-Riester switch and the BUZ reset in the same step stay as they are.